The data-center code that creates the local Access database and its tables (the enterprise domain, entering tone, first experience, auto-login and config tables, plus customer config and auto-recall elsewhere in the module) builds every ADOX catalog, table and column and every ADODB connection from a hard-coded class-ID GUID. These GUIDs are repeated dozens of times, are hard to read, and a mistyped one would only fail at run time. The objects should be created by their types in the ordinary way, with the database files, tables and columns coming out exactly as they do now.

Every setup routine here starts the same way. It builds an ADOX.Catalog by looking up a type from the CLSID 00000602-0000-0010-8000-00AA006D2EA4, calling Activator.CreateInstance on it, and casting the result. ADODB.Connection comes from 00000514-…, ADOX.Table from 00000609-… and ADOX.Column from 0000061B-… in the same way. The routines are the enterprise domain, entering tone, first experience, auto-login and config-table blocks, and the AddColumnToTable helper. The rest of each routine uses these objects normally. It creates the file if mDBFile is missing, checks IsTableExisting, opens the connection with connectionString, sets it as catlog.ActiveConnection, names the table and appends typed columns.

The GUIDs carry nothing the type names do not. The code already casts each result to ADOX.Catalog, ADOX.Table, ADOX.Column or ADODB.Connection, so the interop types are referenced and usable. The long expressions make each block hard to scan, and a single wrong digit would compile fine and only surface as a cast or activation failure when the routine runs. That failure would land in the surrounding catch.

My plan is to write new ADOX.Catalog(), new ADOX.Table(), new ADOX.Column() and new ADODB.Connection(). The interop interfaces carry a CoClass attribute that points at the concrete coclass, and that coclass has the same CLSID. So the compiler emits activation of the same COM class, and behaviour should not change. I could instead pull the GUIDs into named constants or a small factory. That keeps the runtime lookup, though, and adds an indirection that only restates what the interop types already encode, so I am not choosing it. The ADOX.DataTypeEnum values, the Columns.Append(col, col.Type, 0) calls and the connection.Open(connectionString, null, null, -1) arguments all stay as they are.

The edge I need to confirm is how the interop assemblies are referenced. With embedded interop types, `new` on a CoClass-attributed interface still compiles to a CLSID activation. Still, I should check the project settings once rather than assume, and make sure the build succeeds for every configuration. Bitness and provider availability depend on the connection string and the installed ACE/Jet provider, not on how the objects are constructed, so they are unaffected. Errors keep their current path. If mDBFile cannot be created, the later Open throws and the outer catch handles it.

The same pattern sits in the sibling class that handles customer config, auto-recall and IsTableExistingV2. That class imports ADOX, so it can write new Catalog() and new Table() unqualified, and I will convert it at the same time so the module is consistent. Afterwards I should search the project for any remaining Type.GetTypeFromCLSID calls with these GUIDs, and drop any using directives that are no longer needed only if nothing else relies on them.

A test should drive DatabaseMgr against a fresh temporary folder. It should check that desk.mdb and database.db are both created and that the defaults read back, such as the proxy info matching a new DBProxyInfo and the contact group list starting empty. It should also check that queued writes to the tables these routines create can be read back afterwards, which exercises the catalog, table and column creation paths end to end.